Several test files each build a test Entity by hand: add the component, set maxHealth, set the defensive teams, then fill its health. One file has its own private helper for this, and the others repeat the same steps inline. The setup should live in one shared place next to the other scene-building test helpers, so every test gets an entity set up the same way and future tests don't copy it again.

Right now the combat test file has a private static MakeEntity that adds an Entity, sets maxHealth and deffensiveTeams, and calls SetToMaxHealth. At least three other test files do the same steps by hand. One of them, the health bar test, never sets deffensiveTeams at all. The shared Scene helper class already holds things like floors and spell definitions, so an Entity factory belongs there. It takes a GameObject, a health value and a params list of EntityTeam, and returns the entity so callers can still change invincibilityAfterStruck or hook events. Scene needs usings for Assets.Scripts.Behaviours.Entities and Assets.Scripts.Serializable.TeamDamage.

Because teams is params, calling it with no teams gives an empty array rather than null. That matches MakeEntity's behaviour. For the health bar test, which left the field at whatever the component has by default, this is probably equivalent, but I should check that. Every old MakeEntity call and each inline copy switches to Scene.Entity, and then MakeEntity is deleted. The existing tests should pass unchanged, which shows the shared helper behaves the same as the code it replaces.